Several test classes each carry their own private copy of the same helper that clicks a room on the map: it presses and releases the mouse at the room's position. RoomsAndMachinesTests, StaffAndTransportTests and SaveAndCloudTests each have a copy, and the SaveAndCloudTests one takes a raw position instead of a room. RoomsAndMachinesTests also repeats, inline, the steps for hiring an all-day technician, which StaffAndTransportTests already does. I want one shared way to click a room and to hire staff across the test suite. Then the copies can't drift apart, and new tests don't need to paste them again.

Today RoomsAndMachinesTests has a static Click(RoomItem) that reads room.transform.position, runs "mouse x y down" and then "mouse x y up" through TestHost.Run, and returns the room so a call can both select it and bind it. StaffAndTransportTests has a copy of the same method, word for word. SaveAndCloudTests has a variant, Click(Vector3), that returns nothing, so its caller first pulls the position out of the room itself. All three do the same thing: send a press and a release at the room's world position.

The helper belongs with the other shared helpers. TestHost already holds NewGame, Run and Confirm, so a public static Click(RoomItem) there that returns the room fits well. I'll keep the RoomItem signature and the return value, because many call sites depend on it, for example "RoomItem room = Click(Room(0))". The Vector3 form has only one caller in SaveAndCloudTests, and that caller has the room at hand, so it can pass the room directly. The variable holding the position then goes away. One option is to keep a Vector3 overload for clicking arbitrary points. I'd rather not add it until some test needs it. Inside TestHost the body can call Run directly.

Next, every caller moves to TestHost.Click. In RoomsAndMachinesTests these are the bare calls in the move, unlock, info-panel, room-use, upgrade, demolish, copy, priority, machine and solar tests, plus the assigning ones. In StaffAndTransportTests they are the dorm, lab, task, allow-list and picker tests. Then the local copies get deleted. A leftover private Click would shadow the shared one without anyone noticing, so it is better to remove all of them. That way any missed call site fails to compile instead of quietly using an old copy.

The inline hiring in RoomsAndMachinesTests is the other duplicate. That test sets AppointPeopleItem#0's PeopleClass.StaffType to Technician, calls OnClick, and then sets the last hired person's WorkTimeList to all 24 hours. StaffAndTransportTests.Hire(row, type, allDay) takes a row, a staff type and an all-day flag, and seems to cover exactly this. It is private now, so I'll make it internal and call Hire(0, StaffTypeEnum.Technician, true). Before I rely on it, I need to read the rest of Hire's body. I want to confirm that allDay sets the full 0–23 work list on the newly hired person, the same way the inline code did. Otherwise the mine test's timing (Engine.Run(11), then the wait for the Exploit task) could shift. Moving Hire into TestHost as well would be cleaner. I'll keep the change smaller for now, because Hire depends on staff-specific lookups.

This is a refactor only, so the existing tests are the check. Each test that used a local Click should behave the same through TestHost.Click: the same panel text, cash values and room types. The mine test should still see an Exploit task for the mine after the technician is hired. Everything has to compile without the local helpers. That is the main proof that no caller still uses one of the old copies.